When resize units are set to percent, entering 0 or a negative percentage is quietly turned into a 1‑pixel target instead of being rejected. Invalid percent input should be refused the same way out‑of‑range pixel input is, not silently accepted as a tiny resize.

In percent mode the code converts parsedWidth and parsedHeight to pixels with Math.Round of value/100 times _sourceWidth or _sourceHeight, then wraps the result in Math.Max(1, …). That clamp exists so a small positive percentage of a small image, like 1 % of a 50 px side, still yields 1 px. But it also catches 0 and negative input: Math.Max turns them into 1, so ResizeRequest's range check never sees a bad value. Pixel mode passes values through unchanged, so only percent mode has this gap.

I'll apply the clamp only when the parsed value is greater than zero, and otherwise pass the raw parsed value through so the same range check rejects it. I'd rather not add separate validation here, which would duplicate the range logic. Tests should pin down that 1 % of 50 px gives 1, and that 0 % and negative percentages are rejected for width and for height.